The PDaq task-run code does not build cleanly. The places that read the main test's TCD each declare it as a different type (TaskConfigDescription, RigConfigDatabase, TopConfigDescriptor, TestConfigurationData), and some files carry imports that do not fit how Trigno and the NationalInstruments UI are used. The task classes should compile against the real TCD type so the tasks can run.

In this simple-plot task run, both ConfigureThePipe methods, the live one and the one that builds the download layout, assign mMainTest.TCD to a local typed as TaskConfigDescription. The sibling task runs each use yet another name for the same property. They cannot all match the property's declared type, which is probably PDaqTCD. I am typing each local as PDaqTCD rather than adding casts or conversions. The code only reads tcd and tcd.PCC, so the honest fix is the property's own type. Nothing is converted, so runtime behaviour stays the same.

The imports need tidying too. `using static DF.Trigno;` only works if Trigno is a type. The setup-monitoring run now writes DF.Trigno.ChannelTypes in full, which suggests Trigno is reached as a namespace, so a plain `using DF.Trigno;` fits. NationalInstruments.UI looks unused here and can go, but I still need to check that nothing in the rest of the file depends on it. The check that matters is that the project compiles and both pipes configure as before.